The test harness for the PSoC Programmer UI can only drive the application through document methods such as actSetHexFile. It cannot click real menu or toolbar items, and it cannot get past the file dialogs they open. Because of that, tests cannot cover flows like File > Open or the log's Save As, which go through a modal Open or Save window under Mono. I want tests to be able to find a menu item by its text, click it, and fill in the file dialog that appears.

The TestApp helper today marshals calls onto the form's thread with Ui and finds controls with Descendants, for example Find<T> and the log grid copy. It has no notion of ToolStrip items. Those are not Controls, so they never show up in Descendants, and the existing recent-files test has to walk the MenuStrip's first top-level item by hand. I'll add Item(text), which flattens every ToolStrip under the form, recursing into ToolStripMenuItem.DropDownItems, and returns the first item whose Text matches. Menu and context-strip text such as "&Open..." is unique enough for that.

Clicking an item that opens a modal dialog cannot go through Ui. If Ui waits for the call to finish, as Find and Log probably rely on, the test thread would block until the dialog closed, and nothing could close it. So Click uses BeginInvoke and returns at once. WaitForWindow then polls Application.OpenForms from the UI thread for a visible form with the given title. It tries 100 times at 100 ms apart and throws TimeoutException if nothing appears, so a missing dialog fails the test instead of hanging it. AnswerFileDialog relies on how Mono's dialog is built: it types the path into the editable combo box (DropDownStyle DropDown) and clicks whichever button reads Save or Open.

Since the dialog's action finishes asynchronously, callers must poll for its effect afterwards, for example the file existing or GetHexFile changing. The tests should pin down that File > Open really loads the chosen hex file, and that the log's Save As writes the file and enables Save.